In MainMenuController, two places step through uiView.scenarioButtons with a counter called just `num`. This happens in the left-click handler and in AddActionsToScenarioButtons. The name does not say what it counts, so readers have to work out that it indexes into scenarios and feeds indexOfLastHoveredScenario. It should have a name that says what it is, with behaviour left exactly as it is.

Both methods keep a manual counter next to a foreach over uiView.scenarioButtons. In the click handler, the counter advances until the button equals hoveredButton. That value becomes indexOfLastHoveredScenario before PrepareScenario is called with StartScenario. In AddActionsToScenarioButtons, the same counter picks scenarios[num] to check unlocked, or debugModus, before the hover delegates are wired. The counter is really the scenario index, and `num` hides that, so I am renaming it to scenarioIndex in both places.

I could switch to a for loop or use an IndexOf lookup. But that changes the iteration shape, and scenarioButtons' collection type would need a closer look before I rely on indexing. The rename carries no such risk. The counter is a local, declared inside the click delegate in one method and outside the hover delegates in the other, and is not captured by the hover closures as far as these lines go, so renaming it changes nothing at runtime. Every increment and read must be renamed together, or the file will not compile. No test change is needed. A quick manual check should confirm that clicking a scenario button still starts the matching scenario, and that locked buttons stay inactive.